The test methods in the weapon shop test class carry prefixes like S6_, S7_, S8_ through S12_. These look like step or scenario numbers. They add nothing to what a reader learns from the rest of each name. They are also already inconsistent: S8 and S9 each appear on two different tests. Numbered prefixes also go stale whenever scenarios get reordered or split. The test names should describe behaviour only, so the list reads cleanly in test runners and stays accurate as the suite grows. Other test files probably need the same cleanup, so the naming stays uniform.

Each test in the class is an xUnit [Fact] whose name begins with an S-number. The names are S6_ShopListsEachTabsWeaponsAndCloses, S7_TappingAWeaponShowsItsDetails, two S8_ tests, two S9_ tests, and then S10 through S12. The part after the prefix already says what the test checks, for example BuyThenUpgradeToLevel4_CoinsThenGemsForTheLast or CombineAWeaponFromItsParts. So the number only gives an order or refers to some scenario list. That ordering is not reliable. S8 and S9 are each shared by two tests, so the prefix does not identify a single test. And xUnit does not run facts in name order anyway, so the prefix does not control execution order.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering to make the prefixes unique. That keeps the maintenance burden and still carries no behavioural meaning. Moving the numbers into a trait or attribute would also work, but nothing in this file seems to rely on the numbers, so the simplest option is to remove them. The remaining parts of the names must stay unique within the class, and they do. For example, TooFewCoinsBuysNothingAndOpensTheMoneyShop and BuyMissingPartsWithGems_TooFewGemsOpensTheShop stay distinct. Inner underscores such as the one in EquipAndDragOwnedWeaponsToTheBar_LockedOnesDoNotMove are part of the description, and I keep them.

Method bodies stay as they are: the Open, OpenCombine, Tap and Icon helpers, and the GameVar/PropVar setup. Only identifiers change, so behaviour is identical. The one thing to check is whether anything references these names as strings. Possible places are CI filters using --filter with a fully qualified name, documentation, or scenario tables that map S-numbers to tests. I still need to search the project for those. Other test classes probably use the same scheme, and I should rename them the same way so the suite stays consistent.

No new test is needed, since this is a pure rename. The check is that the project compiles, that test discovery lists the same number of facts with the new names, and that they all still pass. Any filter or document that used the old names has to be updated along with the rename.